The optional boolean parameter on the Options SetOption overloads is called noLog, but passing true causes the options to be saved immediately and has nothing to do with logging. The parameter should carry a name that says what it actually does, so callers are not misled.

SetOption for int and double writes the value into OptionsStore and calls this.Save() only when the flag is true; the flag defaults to false. The name noLog implies logging is suppressed, so a caller reading noLog: false could reasonably expect some logging side effect and nothing about persistence. The column width and display index helpers pass noLog: false, which actually means "don't save yet", probably because columns change in bursts and saving is left for later. I am renaming the parameter to autoSave rather than inverting its meaning, so every existing call keeps exactly its current behaviour.

Since C# named arguments bind by parameter name, every caller using noLog: must switch to autoSave: or it will not compile. That includes SetColumnWidthOption and SetColumnIndexOption here. Other overloads and call sites elsewhere probably need the same treatment and still need a look. Positional callers are unaffected. A test should confirm that autoSave: true triggers Save and that the default leaves the value stored but unsaved.